Message IDs for the game's event bus are spread across several separate constant holders, including FWMessage, BoardMsg, AppMessages, MessageKitMessages and MessageKitMessageType. The same event, such as game over or a new board move, ends up posted under one name and observed under another. Views like the board view need to post and observe through the single shared message catalogue that the workflow, stack preview and mission code now use, so that every listener actually hears every event. The board view should also log errors through the project's common logger and should stop carrying unused imports and a stray serializable type.

Right now the board view posts FWMessage.ScreenChanged when it is set up. In OnEnable and OnDisable it registers and removes observers keyed on FWMessage.GameOver, TurnEnd, BoardInit, TurnClear and ClearBoard, plus BoardMsg.NewMove for MoveData. The game workflow and the mission code are moving to MessageTypes. The workflow posts MessageTypes.OnTurnEnd at the start of NextPlayerTurn, and the mission observes MessageTypes.OnGameOver and MessageTypes.OnBoardNewMove. If the board view keeps its old keys it would probably subscribe to IDs that nobody posts any more. The game-over screen, the turn-end handling and the board's move refresh would then silently stop firing. That is the real defect behind the rename: two vocabularies for one bus.

I'll map each old key to its MessageTypes counterpart. ScreenChanged becomes OnScreenChanged. GameOver, TurnEnd and BoardInit become OnGameOver, OnTurnEnd and OnBoardInit. BoardMsg.NewMove becomes OnBoardNewMove. The two clear messages are the subtle pair. TurnClear drives RefreshResources and maps to OnClearLevel2. ClearBoard drives OnClear and maps to OnClearLevel. If I swap those two, resources refresh at the wrong moment and the board clears on the wrong signal. I want that pairing checked against whoever posts OnClearLevel and OnClearLevel2. Add and remove must stay symmetric, so I'll edit both methods together with the same keys. The generic MoveData observer must keep its MessageKit<MoveData> form, because posting it with the non-generic overload would not reach it.

A thin adapter that re-exports the old names as aliases would keep this file untouched. The other files, though, are already rewriting their call sites directly. Leaving aliases would keep the two vocabularies alive, which is the very confusion I'm removing.

In the catch block, MivoNexLog.LogError goes to GoTrianLog.LogError. The workflow already logs through Tools.GoTrianLog, so this brings the board view in line. With the old message IDs and the logger gone, the using for the workflow-management namespace is no longer needed. DG.Tweening is probably unused here too, so I'll drop both. BorderBlinkRange sits at the bottom of this file. I intend to delete it, but it is marked Serializable and may be a field type in some prefab or another script. I need to search for its uses before removing it, or it has to live elsewhere.

Other files must change in the same sweep. Every remaining poster of the old FWMessage and BoardMsg values has to move over, and the old holders eventually go away. A test should enable the board view and post MessageTypes.OnGameOver, OnTurnEnd, OnBoardInit, OnClearLevel, OnClearLevel2 and a MoveData on OnBoardNewMove. Each should invoke the matching handler exactly once. After disabling the view, the same posts should invoke nothing. A compile check also confirms no stale reference to the old holders remains.